Three of the CashDevice test classes each carry their own private copy of the same helper. It sends a GET request with a JSON body to an endpoint for a given device. The copies are identical except for their comments. The endpoints involved are GetServiceInformation, GetServiceInformationForModule, GetCoinAcceptance and GetStoredValue. Keeping three copies in step is error-prone, and any new test that needs a body-carrying GET would need a fourth. I want this one capability to live in a single place where every test can reach it. Tests should then call it the same way they already call Get and Post on a device.

Today the InfoTests class, the coin and barcode tests and the stored-value tests each define a private static GetWithBody(Device, string, object). Each one builds an HttpRequestMessage with HttpMethod.Get against /api/CashDevice/{endpoint}, passing the escaped device.DeviceID as the deviceID query parameter. It attaches JsonContent.Create(body), sends the request through Server.Client and returns the status code and body text as a tuple. Only the comment above each copy differs, explaining which endpoint needed it in that class.

The cause is simple. Some endpoints in the service take their arguments in a GET body. The shared Device helper only offers Get, which sends no body, and Post, which uses POST. So each test author wrote the missing variant locally. Nothing is wrong with the copies' behaviour. The problem is duplication, and the helper sits on the wrong object.

I'm making it an instance method on Device, named GetWithBody(string endpoint, object body). It goes beside the existing Get and Post and uses the instance's DeviceID in place of a device parameter. That matches how every other call in these tests reads: device.Get(...), device.Post(...), device.WaitForStatus(...). A static helper in some shared test-utilities class was the other option the code suggests. But it would still take the device as an argument and would be called differently from its siblings, so the instance method fits better. I keep the body exactly as it is today, including Server.Client and the Uri.EscapeDataString on the ID. Then the tests see no difference in requests or returned tuples.

Every call site has to switch from GetWithBody(device, endpoint, body) to device.GetWithBody(endpoint, body). In InfoTests that covers the GetServiceInformation reads with arguments 0, 1 and 9, and the two GetServiceInformationForModule reads. It also applies to the GetCoinAcceptance read and the two GetStoredValue reads in the other classes. The private helpers and their comments go. I should check that nothing else in the project, such as another test class, still calls a local static version.

No new test is needed, because the behaviour doesn't change. The existing assertions are the check. Examples are the "Notes Since Maintenance Reset" counts, "Total cycles: 3", the 400 status for GetServiceInformation with 9, the coin acceptance line and the exact GetStoredValue JSON for EUR and GBP. They must pass unchanged, and a passing run shows the shared method sends the same request the copies did.